The 7-day activity test opens the 7-day help panel, checks its contents, and then jumps straight back to the main city with the help panel still open. The test should also confirm that the help panel closes properly and returns to the activity screen.

Right now the test waits for the ui/ui7DayHelp.xml panel, checks the hero count text and the day-7 row in list_Half_Info, and then calls ToMainCity. The path where the player dismisses the help is never exercised. Leaving the panel open also risks state leaking into ToMainCity, depending on how it tears panels down, which probably still needs a look. I want to click button_OK on the help panel, then wait until the panel is gone and the Activity7DayHuodong UI still exists, through IGameUI<Activity7DayHuodong>.Instance(false) being non-null.

I'm using RunUntil instead of asserting right after the click because closing is likely asynchronous, like the open path the test already waits on. Checking both conditions pins down that OK closes only the help and not the whole activity. The event-over server push and the rest of the test stay as they are. Nothing outside this test needs to change.